The test helper always points the code under test at databases named ValreTroTest, ValreTroTestPayroll and ValreTroTestDoc on the private MariaDB. Because the names are fixed, two test runs against the same server, or a developer who wants a differently named test database, collide on the same data. Users want to choose the main test database name through a VALRETRO_TEST_DB environment variable. The payroll and document databases should follow that name, and the current names should remain the default when the variable is unset.

Right now Db.Use sets GlobalParameter.GlobalNameDataBase, GlobalNameDataBasePayroll and GlobalNameDataBaseDoc to hard-coded literals. It also builds the three connection strings from the same literals through ConnectionString. Only the port is configurable, via VALRETRO_DB_PORT with a default of "33306". Any run that needs a separate database set has no way to get one without editing code.

I'll mirror the port's pattern and add a static readonly Name. It reads VALRETRO_TEST_DB and falls back to "ValreTroTest". The payroll and doc names are derived by appending "Payroll" and "Doc", so one variable selects a consistent triple. The defaults come out to exactly today's names, so existing setups keep working. I'd rather derive the suffixed names than add three separate variables, because the README's setup creates them as a matched set anyway. Making Name public also lets other test code reuse it instead of repeating the literal. The value is read once at type initialisation, so the variable has to be set before the tests start.

Other places hard-code the same names. The FormDriver config XML writes NameDatabase, NameDatabasePay and NameDatabaseDoc, and those must use Db.Name too, or the form under test would connect to the default databases. Db.Clear and the other helpers probably go through GlobalParameter's connection strings, but that still needs a look. Setting VALRETRO_TEST_DB to another name should make seeding, clearing and the form's sending all hit the same renamed databases. Tab1Tests' counts on SaleTbl_TaxSamaneh and SaleTbl_OutSale_Master then confirm that everything agreed on one database.